The view models that save cards and records are hard to read because of unclear local names. `id` is used for the signed-in user's id. A card object is called `hyakukmusubiCard`, which does not match its type. Some temporary variables exist only to be assigned once on the very next line. Rename and tidy these spots so the intent is obvious and later maintenance is less error-prone. Behaviour must not change: the same requests go to the API with the same contents.

In the card-record view model, the save path reads `MyAppShell.User.Id` into a local called `id` and passes it to `_apiService.UpdateCardRecord`. Next to the many card ids on the request, a bare `id` is ambiguous, so I'll call it `userId`. Inside the loop that builds `Hyakukcalcard` entries, the variable is named `hyakukmusubiCard`, which doesn't match the type or the list it goes into (`hyakukCalCardList`). I'll rename it `hyakukCalCard`. The `C000000003` object is built into a local and only then assigned with `CardJssJoho`. Assigning both straight onto `request` reads more directly. In the load path, the `myCardDatas` local only forwards `result.Data.MyCardDatas` to `RefreshCards`, so I can inline it.

I'm choosing small, local renames and inlining over restructuring, because these methods carry ordering rules. One comment says saved quantities must be applied after `RefreshCards`, because `Clear` drops earlier values. So I'll keep every statement in its current order. The one exception is setting `CardJssJoho` before `C000000003`, which are independent property sets on the request. `progressRate` is still computed before the `C000000003` initializer reads it. The `IsLoading` handling and the error branch stay untouched.

The same cleanup fits the sibling view models: the user-record save (`id` to `userId`, inline `C000000005`) and the other renames of vague locals, which I'll do alongside for consistency. There is no new behaviour to test. A test, if any, should pin that `UpdateCardRecord` receives the current user's id and a request whose `C000000003` holds the same `Jissido` and card list as before.